Deleting favourites misbehaves. If I tick a favourite's checkbox, untick it, tick a different one and press "Delete selected", the unticked favourite can be deleted too. Deleting again afterwards can act on the same item more than once and shows error messages. Rows that are redrawn also stack up extra reactions to the edit button. Only the favourites that are ticked when I press delete should be removed, each exactly once.

In `GetView`, every call adds a new lambda to `context.favoritesEditButton.Click` and another to `holder.CheckBo.CheckedChange`, and nothing ever removes them. Because rows are recycled and redrawn, each row's checkbox and the shared edit button build up duplicate handlers. Inside the checked-change lambda, a local `handler` is created on each call and is probably attached to `context.deleteButton.Click` when the box is checked. Unchecking the box never detaches it, and neither does a completed delete. So a box that was unchecked still deletes its favourite. After one delete, the stale handlers fire again on the next press and act on items that are already gone.

My plan is to keep each row's current edit and check handlers on the `ViewHolder`, then remove the old one before adding the new one, so each row holds one of each. I will move `handler` out of the lambda so the else branch (unchecked) can remove it from `deleteButton.Click`. I will also remove it right after `_favoritesDataList.Remove` succeeds. Removing a null handler does nothing in C#, so unchecking a box that was never checked is fine. A test should check row 1, uncheck it, check row 0 and delete, then assert that only Harbour Fish Market is gone. It should then delete Cedar Grill and assert that the list is empty and no HUD message appears.